Every settings write should be recorded in the migration log in one consistent format, whichever class does the write. Today the same log-entry logic is copied in several classes under different names, so the copies can drift apart and some write paths may log differently or not at all.

In this class, AppendLogEntry does nothing unless _loggingEnabled is set and the section heading is not blank. It pads the heading with _helper.bkz to MaxLength and joins group, key, cols and value with FieldDelimiter. It then encrypts that line with ConfigSerializer.EncryptString128Bit and appends it to _logBuffer. AppConfig's 通知初期化 does the same work with its own Japanese parameter names. I want the routine to live once, in XmlSettingsStore, and SaveValue should call it first, before _helper.半角変換 rewrites key and cols. That way the log gets the arguments as passed, which is what AppConfig's doc comment promises. Here I delete the copy, and AppConfig calls AppendLogEntry instead of 通知初期化.

I still need to confirm that this class inherits XmlSettingsStore, so that WriteSettingValue still resolves AppendLogEntry and has _loggingEnabled, _logBuffer, MaxLength and FieldDelimiter. If WriteSettingValue already logs and then goes through SaveValue, each write would be logged twice, so that call needs checking. A test should pin down three things: exactly one entry per write, no entry for a blank heading, and the raw, unnormalised values inside each entry.